The overload-resolution code that picks a server method from a call message has the same filtering query written out twice. One copy matches exact argument types, and the other matches types the arguments fit into, where a null fits any nullable type. Only the per-parameter test differs between them. The duplication makes the logic hard to read and easy to change in one place but not the other. Matching behaviour must stay exactly as it is.

Right now, when more than one candidate method exists, the code makes two passes. Each pass filters `methods` down to those whose parameter count equals `m.Parameters.Length` and whose every parameter passes a check, then materialises the result with `AsCollection`. The first pass requires a non-null argument whose runtime type equals the parameter type exactly. The second pass accepts a null argument for reference types or `Nullable<T>`, and otherwise uses `IsInstanceOfType`. Apart from that predicate, the two queries are copied character for character. I want to pull the shared part into a local `Func` that takes the `(Type, object) -> bool` fitness test and returns an `ICollection<MethodInfo>`. Each pass then becomes a one-line call with its own lambda. That needs `System.Collections.Generic` for `ICollection`.

I prefer a local delegate to a new private method. It can capture `methods` and `m` directly, and it keeps the whole resolution strategy in one place. The parameter-length guard has to stay ahead of the indexing into `m.Parameters` so the lambdas never go out of range. Semantics must not move. The exact pass still rejects null arguments, and the fallback still treats nulls and value types the same way. Tests should cover an exact-type overload winning over a base-type one, a null argument resolving to a reference-type or nullable overload, and a count mismatch being excluded.